The code that signs and checks licences is hard to read and review. Its calls to helper types use one- or two-letter member names such as `D()`, `H()`, `h()`, `x()`, `a()` and `@as()`. Comparisons between big numbers go through static calls like `BigNumber.b(...)` and `BigNumber.c(...)`, and neither name says which comparison it makes. Each of these names should say what the member does, and the number comparisons should read as ordinary comparisons. Behaviour must stay exactly the same, and every file that calls these members must still build.

Today this class reaches into its collaborators through names that say nothing. `license.D()` produces the value passed as the first argument to `FormatKey`, `ValidateKey` and `DecodeKey`. `license.H()` returns a dictionary that `SignLicense` writes one entry into before signing. `license.h()` feeds `BuildInfo.a().e(...)` in `GenerateSerial`. `LicenseBase.x` hashes a string. `Localizer.a()` and `AppResources.@as()` return a default localizer and a fallback directory string. The big-number checks are the hardest to read: the key self-test compares a sample against its round trip with `BigNumber.b(sample, decrypted)`, and the block decoder rejects input with `BigNumber.c(encrypted, key.Modulus)`. A reader has to open `BigNumber` to learn that `b` is probably inequality and `c` probably greater-or-equal.

The fix is a pure rename. Each member gets a name that says what it returns or does: `GetSerialNumber`, `GetProperties`, `getFileVersion`, `UnsignedHash`, `GetDefault`, `GetInstance`, `GetDefaultCultureName` and `SetLicense`. The two static comparison helpers become `!=` and `>=` at the call sites. I could just rename them to something like `NotEqual` and `GreaterOrEqual`, but operators read naturally in an `if`, and the class already treats `BigNumber` as a value type with methods like `btx`. Before switching, I need to check that `BigNumber` defines `!=` and `>=`, or add them as thin wrappers over the existing `b` and `c`. It must also define `==` and `<=` to match, or C# will not compile the operators. The operators must keep exactly the semantics the old calls had, including the boundary where `encrypted` equals `Modulus`, which must still throw.

Whatever `BigNumber` gains, its operators need a null check. If `!=` is implemented naively by calling into an instance member, a null operand will throw where the old static helper may not have. In these call sites neither side is null, because `sample` and `encrypted` are freshly constructed and `key.Modulus` is already used. Still, it is worth mirroring whatever null handling `b` and `c` have now. `getFileVersion` starts with a lowercase letter, unlike the other new names. I'll keep it consistent with how the declaration is spelled wherever it ends up, since other files call it by that exact name.

The renames reach well beyond this class. `ConfigCollection` calls `D()`, `h()`, `x()` and `bj()`. `SetupForm` and `FileImportDialog` call `Localizer.a()`, `LicenseBase.t`, `BuildInfo.a()`, `j().c()` and `aA()`. Every caller of each renamed declaration has to move in the same change. Because these are methods rather than reflection targets, the compiler will catch any I miss. Still, I should search for string-based lookups of these names, such as serialization or `GetMethod` calls, since the compiler won't flag those.

Some overloads share a short name but differ in meaning, and those need care. `a()` on `LicenseBase` returns a licence (`GetLicense`), while `Localizer.a()` returns a localizer and `BuildInfo.a()` returns an instance. Renaming by symbol rather than by text is the only reliable way to do this. The encoded strings passed to `ResourceStrings.a` stay untouched, and that method keeps its name here.

Tests should pin behaviour, not names. I'd check that the self-test still accepts a freshly generated key. A block decoding at exactly the modulus, and one just below, should keep the outcome each has today. `GenerateSerial`, `CheckSerial`, `FormatKey` and `GetKeyCode` should produce identical output for fixed inputs before and after. If I add `BigNumber` operators, their results should match `b` and `c` on equal, smaller and larger operands.